The C511004 and C511005 skills do not scale with level as intended. The paralysis chance, paralysis duration and lightning chain chance they give to C511001 stay flat between level thresholds instead of rising smoothly. These values should increase with every level.

In Skill_C511004, the palsyPr and palsyTime values come from level / 200 + .1f and level / 50 + 1. Skill_C511005 computes lightningChainPr as level / 200 + .1f. If level is an integer, which seems likely, each division truncates before the float is added. Then palsyPr and lightningChainPr stay at 0.1 until level 200, and palsyTime only moves in whole steps every 50 levels. So the per-level growth never happens. The fix is to divide by float literals, 200f and 50f. That keeps the formulas the same and only stops the integer division. Casting level would also work, but a float literal is shorter.

The caps in C511004 (baseValueMax 0.25f for palsyPr and 4 for palsyTime) stay as they are, so the larger values are still limited. lightningChainAttackRate already multiplies by .4f and needs no change. The level field's type and any other level / N expressions elsewhere still need a look. A test should check that C511004 at level 10 gives palsyPr 0.15 and palsyTime 1.2, and that a high level clamps at 0.25 and 4.